On the expense code page, after entering a new code with its cost and markup, the first click on Save does not store the code. The user has to click Save a second time. One click should be enough to save a new expense code.

The test comment states the expected behavior. Typing a markup in the browser does not post the page by itself. That suggests the markup or cost field on the ExpenseCode page is probably set to auto-postback, or runs a change handler that posts. When the user leaves txtExpMark by clicking cmdSave, the field's change event fires first and posts the page. That postback eats the click, so the Save handler never runs. I need to check what handler is wired to txtExpMark and txtExpCost. Most likely it recomputes a derived value on the server. Turning off the postback fixes the lost click. Any recomputation then has to move to the client, or happen inside the save path, so the stored values stay right.

The test pins this down through the browser. It opens the page, clicks cmdNew, types a code, subcode and description, clears cost and markup, and types 1 and 15. Then it clicks Save exactly once and expects no page errors. It checks that the Expense row 'TM:ONE' holds 1.0000|15.0000, which shows both the single click and the stored values.